When both heroes are down and the player accepts a revive paid with a heart instead of coins, the revive should cost exactly one heart and no coins, and it should bring the player back. Today this path is untested, and the revive can fire more than once. The existing multiplayer test covers only the coin revive. It should also cover the heart case, so that players are never charged twice.

When the bot also falls, UICanvases walks the map's objects and calls OnTriggerEnter on every respawn token whose targetID equals my player ID. Nothing stops the walk after the first match. If the map holds more than one such token for me, the revive runs again for each one. The outcome then depends on the order the map lists them in, which is what the test's Listed wrapper with botFirst varies. With a heart in stock, a second trigger probably spends coins on top of the heart, or spends a second resource. The simplest fix is to break out of the loop once the first matching respawn fires. One revive per downed player is the intended behaviour, so I don't need to reorder or filter tokens.

The test gains a heart parameter. When it is true, DataManager.UpdateContinues(1) grants a heart before the kill, and the test records GameUI.myContinue alongside myCoin. For a heart revive it asserts coins are unchanged and hearts drop by one. For a coin revive it asserts coins drop by 100 and hearts are unchanged. In both cases the player's hp must end above zero. I keep both coin cases, one per token order, and add a heart case with the bot listed first.